The installer tests build their MySQL queries by pasting values into the SQL text: the property name and group, the email recipient, and the database name. That breaks as soon as a value holds a quote. It also sets these tests apart from the rest of the suite, which already passes values as @p0, @p1 parameters. The tests' small SQL helper should accept values alongside the query and bind them as parameters. Every query in this file that embeds a runtime value should use it, so these tests stay robust and match the other test files.

Right now the static Sql helper opens a connection to the local server on port 3307, picks a database or none when given "", and returns ExecuteScalar on a bare MySqlCommand. Every caller that needs a value in its query concatenates it into the string. Property does this with name and group, the email test with the recipient in three queries, and the uninstall test with db against master.sysdatabases. A value containing a quote would break the statement or change what it matches. The other test files already use Db.Scalar with @p0-style parameters, so this file is the odd one out.

I considered switching these calls to Db.Scalar. But Sql chooses its database per call: none, db, or "pubs". Db.Scalar probably targets a fixed database, though I would need to check that. So I keep Sql and add a params object[] args after the optional database parameter. Each argument is bound as "@p" + i through AddWithValue, which mirrors the naming the rest of the suite uses. Putting params after the optional parameter means a call with a value has to pass the database explicitly. For the uninstall check that means passing "" before db. Calls with no values, such as "create database " + db, stay as they are. Identifiers like a database name cannot be parameters, so that concatenation has to remain.

Edge cases: with no args the loop does nothing, so existing plain calls behave as before. The literal 'bu' in the concat_ws query is a constant, not a runtime value, so it can stay inline. AddWithValue infers types from the objects passed, and strings are all these callers send. The uninstall query expects null when the database is gone. It still does, since ExecuteScalar returns null when there are no rows.

No new test is needed. The existing tests pin the behaviour as long as the counts stay the same: four outbox rows for the recipient, the concatenated build-notification line, property lookups returning the same strings, and the database name absent after uninstall. I also add a summary comment on Sql explaining the empty database and the @p numbering.